The game-logic code that places robots and checks boundaries uses names that explain nothing. The four corner offsets are `d`, `f`, `e` and `g`. The field offset is `dA` and the placement result is `a3`, and these repeat across six teleport and placement blocks. In the gem check, a variable called `z` actually holds `Position.Y` and needs a comment to excuse it. Anyone reading or changing this logic has to stop and decode each one. Each value should carry a name that says what it is, and the behaviour must stay exactly the same.

I start with the boundary check. It finds two points on the robot, each 0.066 from the centre at ±45° from its Y rotation. The names `d`, `f`, `e` and `g` tell you nothing, and their order doesn't even match the order they are used in. `g` feeds `x1`, `f` feeds `z1`, `e` feeds `x2` and `d` feeds `z2`. To work out which is which, you have to read the four trig calls and then the four sums. If each offset is named after the coordinate it shifts, the code explains itself. The cosine terms become `dz2` and `dz1`, and the sine terms become `dx2` and `dx1`. With those names, `x1 = robot.Position.X + dx1 - field.Position.X` reads the right way. The existing comment about rotation 0 names the old letters, so I have to rewrite it. The numbers it gives still hold: cos 45°, cos −45° and sin 45° are each about 0.0467, and sin −45° is about −0.0467.

The teleport and placement blocks are next. They come in pairs, blue and red, across the real-robot paths and the virtual path, and every one builds a `Vector4 dA` from the Field2 position and gets a `CS.Math3D.Vector3 a3` from `FindNearestPoint_ForPlacing`. The comments already call the first one the field offset that turns a field-local point into world coordinates, so `fieldOffset` matches the code's own description. I call `a3` `placePos`, because it is the adjusted spot where the robot is put before the offset is added. Only X and Z of the offset are used in `SetPose`, with the height hard-coded to 0.028 or 0.022, and none of that changes.

In the gem-collection check, `z` is read from `Field2.Position.Y` and compared against each gem's `Position.Y`. A comment exists only to say that the name is misleading. Renaming it to `y` lets me drop that comment. I'm only renaming here, not changing which axis is compared. If comparing Y is wrong for this field, that is a separate question to look into.

I could have added more comments and left the names alone, but this code already has plenty of comments that exist mainly to translate bad names. A helper for the repeated placement block is tempting too. The six blocks differ in height, in the Y component of the offset (0.03f against 0f), in how the quit branch is ordered, and in which team arrays they read. Merging them would be a real restructure with its own risk, so I keep this change to renames. The sibling files get the same kind of cleanup: `Dues` becomes `tickIntervals`, `zerV` becomes `speedStep`, and single-use temporaries are inlined.

The risks are name collisions and half-done renames. Each `fieldOffset` and `placePos` sits in its own if-block, so redeclaring them in separate blocks is fine. I still need to check that no enclosing scope already declares `fieldOffset`, `placePos` or `y`, because C# rejects a local that shadows another local in an enclosing scope. The corner variables sit next to `x1`, `x2`, `z1` and `z2`, and I have to make sure `dx1` and `dz1` don't clash with anything in that method. A compile error is the best guard against a missed occurrence. I also need to watch for a slip that swaps which offset goes to which corner, because the compiler would not catch that.

Nothing should change at runtime, so a test should lock in the current results. For rotation 0 and a known robot and field position, it should assert the exact `x1`, `z1`, `x2` and `z2` values the boundary check sees. It should also check that a teleported robot's pose equals the nearest placing point plus the Field2 X/Z offset, at heights 0.028 and 0.022 and with the teleport entry's W as yaw.